In-game there are two problems with stars. The reward button does nothing beyond playing the click sound, so players can't watch a rewarded video to earn stars. And the stars spent on the rocket, bomb and power power-ups are never saved. That lets a player get the spent stars back after a restart. The reward button should play a rewarded video, and every spend should stick at once.

Today ShowReward in GameManager only plays "ClickButton". OnRewardBasedVideo sits right below it but nothing wires it up, so no ad ever plays. I'll assign OnRewardBasedVideo, OnStartBasedVideo and OnCloseBasedVideo to AdsManager's static delegates, then call ShowRewardedVideo on the AdsManager singleton. This is the same pattern the menu's ShowRewardBasedVideo is taking. The ad backends look those delegates up when the ad fires. So I set them just before each show, not once at startup, because GameMenu also assigns OnRewardBasedVideo and the last caller has to own the callback. If no ad is loaded, the backends probably request one and return false, so nothing happens and there is no reward. I should check how AdsManager chooses between AdMob and Facebook.

For stars: CollectStar already writes PlayerPrefs "Stars" on every pickup, and its comment warns that spends aren't saved. ClickRocket, ClickBoomb and ClickPower each take off 30, 50 or 70 stars and update textStars, but never persist. A crash or quit after a spend therefore hands the stars back. I'll write the new balance right after each subtraction and update the comment. I'm not saving only at game over, because that leaves the same gap. Tests should check that the saved Stars value drops by each cost right after a click, and that the reward button shows exactly one ad and then credits stars.